The product detail lookup by ID (ZENMEFENGetPTypeDetailInfoByID) fetches its inputs through a set of helper holders instead of from the request model. This hides which fields drive each query. The same holder appears under different method names in sibling phone-interface handlers, so the code is hard to read and easy to get wrong. The query should visibly use the request's price rule, price type, product ID and stock (K-type) ID. It should also get its database helper from the central SQL DB manager, the same way the sibling handlers are being aligned.

The method builds three SQL queries against the company database: a detail query, an extra query and a last query. Today its inputs come through opaque holders. SingletonHolder87 supplies firstValue. SingletonHolder1448 feeds SelfHolder141 to produce thirdValue. InstanceHolder0672 decides directMode. StaticHolder022 supplies the product ID that goes into each of those three queries. SingletonHolder048 supplies the key that LookupFilterValue compares. QueryTable gets its helper from InstanceHolder1363.GetDbHelper. None of these names say which model field is read, so checking a query means chasing the holders.

The sibling handlers make this worse. SingletonHolder87 is called GetVideo in one, GetPriceType in another and ReadValue in a third. The rule check is called GetRelationFID, GetSellerUserID and ReadMode in different places. The names disagree, so they can't be trusted. Those handlers are being rewritten to read Model.PriceRule, Model.PriceType, Model.PTypeID and Model.GraspKTypeID directly, and to call DBUtility.DBManager.SQLDBManger.getDbHelper. I'll map this method the same way. PriceType goes into firstValue. PTypeID goes into thirdValue's lookup and every product-ID slot. PriceRule drives directMode. GraspKTypeID becomes filterKey. QueryTable switches to the central manager.

I could keep the holders and just rename their methods, but then the real field would still be hidden one call away, and the holders would stay shared across files that disagree about them. Reading properties directly is simpler and matches the sibling handlers. I'm not touching DefaultHolder28, DefaultHolder100, SelfHolder141, ModelSerializer.GetDatabaseKey or FalconAtlas.GetValue. They compute or transform values rather than just read one field, or their mapping isn't settled, so they stay as they are. I also keep SingletonHolder022.ExecuteDataSet and only change where the DB helper comes from.

The risky spot is the product ID. Two different holders, StaticHolder022 and SingletonHolder1448, both resolve to PTypeID. In a sibling file, SingletonHolder1448's method was even called GetPicHDURL. Before I commit, I need to confirm that both holders really return that property for this model type, because a wrong mapping would silently change the WHERE clauses.

Null handling stays the same as long as the holders were plain reads. If PriceRule is null, string.Equals returns false and the method takes the non-direct branch. If GraspKTypeID is null, LookupFilterValue skips the lookup and returns its default filterValue. A null PTypeID or PriceType formats as an empty string in string.Format, exactly as a null holder result would have. Once this file and the siblings are done, I'll check whether any holder class is now unused and can go. The handlers not updated yet probably need the same treatment.

A test should set each model property to a distinct value and capture the SQL handed to the DB helper. It should assert that PTypeID appears in the detail, extra and last queries. It should check that a PriceRule equal to the direct-mode constant selects the direct branch, and that any other value, including null, does not. It should confirm that firstValue comes from PriceType before DefaultHolder100.Fill runs. It should confirm that LookupFilterValue only queries when GraspKTypeID matches its comparison constant. Finally, it should confirm that QueryTable gets its helper from SQLDBManger.getDbHelper with the model's database key.